Master-maintenance dialogs (company, jisha, tag) are opened modally with ShowDialog, and each instance is left undisposed once it closes. Repeated opening therefore holds onto window handles and GDI resources, so memory use creeps up during long sessions. Each dialog's resources should be released as soon as the user closes it.

In these handlers I create a fresh Form_company, Form_jisha or Form_tag, call ShowDialog, and then go straight on to clearing textBoxCOMPANY/textBoxBRANCH, opening an SQLiteConnection to reload, or calling TagListDisp. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer eventually runs. Every click leaks one form's worth of resources until then.

A using block would also work, but the try blocks that follow reload data from the database and I want the smallest change that does not re-indent them. So I call Dispose on MASTER_REF right after ShowDialog returns. Nothing after that point reads from the dialog, so releasing it early is fine. The same pattern is needed elsewhere too: the mail-detail, man-hour and output dialogs in other files get the same call after ShowDialog. A test should open and close each dialog repeatedly, check that the reload still happens, and confirm that the handle count does not grow.